Auto-generating bonds ignores what the user just chose in the sheet. If I tick "ignore anion–anion bonds" or "ignore cation–cation bonds" and press OK, the bonds come out according to the previous settings. My new choice only applies the next time I run the command. That is confusing and makes me redo the work. The choices confirmed with OK should be remembered and used for that same run. Cancelling should leave the stored settings exactly as they were, and no bonds should be generated.

Right now, when the sheet returns true, the method copies the three returned flags into showAutoGenBonding, ignoreAnionAnionBonds and ignoreCationCationBonds. Then it calls PrimarySelection.Structure.AutoGenerateBonds() and updates the selection. It writes the flags to the preferences only afterwards, outside the if/else, so the write happens on both OK and cancel. AutoGenerateBonds is called without the flags and takes them from the stored preferences. That means it sees the values from before the dialog, which is the stale-settings bug. The comment above the block claims that unticking "show this sheet" takes effect even on cancel. But on cancel returnParams is never read, so the locals keep the values they had before the dialog opened. Those were probably loaded from the same preferences, which would make the cancel-path write a no-op that only looks meaningful.

The comment itself points to another fix: pass the flags straight into AutoGenerateBonds. I'd rather not. That means changing the structure's method signature, and every other caller would need a look, including the branch that skips the sheet and probably relies on stored preferences. The simpler fix is to order things correctly. Inside the OK branch, I write the three flags with Preferences.UpdateUserPreference right after reading them and before AutoGenerateBonds runs. I also drop the write after the if/else, so cancel touches nothing. The comments need rewriting to match: AutoGenerateBonds reads from preferences, so the flags are saved first, and on cancel the stored ones stay.

Edge cases: if the user unticks "show this sheet" and presses OK, that now persists before generation, and later runs should go through the else path. Cancel must not persist anything and must not generate bonds. A test should check that after OK with flipped ignore flags, both the generated bonds and the stored preferences reflect the new flags. It should also check that after cancel the preferences are unchanged and the structure has no new bonds.